The Export3D plugin has private fields whose names do not follow the project's naming convention. The dialog's label field is `lbl_FileName`, even though its Name and resource key are already "lblFileName". The options class stores its flag as `forView3D` behind a property called `For3DView`. The plugin's version field is `pluginversion`, with a lowercase "v". The names should be consistent so the code is easier to read and search. Nothing should change in behaviour or in any public member.

In the options dialog's InitializeComponent, the label is created, configured, added to Controls and reordered with SetChildIndex through the field `lbl_FileName`. Its Name and the key passed to ApplyResources are both already "lblFileName", so only the field identifier disagrees. I will rename the field so it matches that string: `lblFileName`. I will also update the designer comment header and every place the field is used. I will not touch the Name string or the resource key, because changing them would break the resource lookup. The field is private, so outside code cannot depend on it. It is still worth searching the rest of the dialog class for any other reference to `lbl_FileName` before building.

The same consistency problem appears in two other places. In the options class, `forView3D` becomes `for3DView` so it mirrors the `For3DView` property. That rename also covers the property's getter and setter and the copy into `dest`. In the plugin class, `pluginversion` becomes `pluginVersion`, both in the constructor assignment and in the Version getter. All three are private fields, and no public property changes, so callers are unaffected. A quick test should confirm three things: the dialog still shows its file-name label with its resource text, copying options keeps the For3DView value, and Version still reports the assembly version.